The VB data layer base that we generate has several defects. For the older application types, the SelectShared calls pass only the script, which does not match the three-argument SelectShared we write, so the generated code fails to build. Foreign-key selects filter on the referenced column's name instead of the referring column's, so a column like BillToID pointing at a customer never matches. The totals method declares its object as Nothing before filling it. A nullable XML parameter sends DBNull's text instead of a database null. Generated code should compile, filter correctly, and store nulls as nulls.

The generator writes one SelectShared that takes the script, a field name and a value for stored procedure and dynamic SQL output. For ASPNET45, ASPNETMVC5 and WINFORMS the callers pass three arguments. The older application types, in the else branches, still emit SelectShared(dynamicSqlScript) alone, so the output does not compile. The plain select should pass String.Empty and Nothing. The foreign-key select should pass the same field name and value as the newer types. I am not adding a one-argument overload. One signature for all application types keeps the templates in line.

The foreign-key branch has a second bug. It passes column.ForeignKeyColumnNameCamelStyle as both the field name and the value variable. The field name should be the column on this table, column.NameCamelStyle, because SelectShared probably branches on that name with a Case to pick the parameter. The value variable stays ForeignKeyColumnNameCamelStyle, since that is the method's parameter name. When the referring column has the same name as the referenced one, the two are identical and nothing changes. The bug only shows with a column like BillToID that refers to CustomerID.

In the "code before using" block, the object variable is declared As the table type and set to Nothing. The source code that follows is the totals script, and the generated method probably sets properties on that object afterwards, which would throw a null reference. Declaring it with New of the table type avoids that. I should check that nothing later in the generated method tests the variable for Nothing to mean "no row".

For nullable XElement columns, the Object local may already hold DBNull.Value. Calling ToString on it sends an empty string instead of a null. Wrapping it in If(x Is System.DBNull.Value, x, x.ToString()) sends DBNull through unchanged and keeps the string form otherwise.

A test should build Orders with a customer reference named BillToID, generate for ASPNET45, and check three things in the output: the Case "billToID" text, the call SelectShared(dynamicSqlScript, "billToID", customerID), and the New Orders() declaration placed directly before the SelectTotals script line. It would also be worth covering an older application type and a nullable XML column.